On Mono, a modal OK/Cancel dialog closes as soon as its OK or Cancel button is clicked, even if that button's Click handler sets the dialog's result to None to keep it open, for example after failed validation. Subclasses can then never refuse a click. A handler that sets None should keep the dialog open, and a click with no such intervention should still close it with the button's result.

OkCancelDialog creates its OK and Cancel buttons with a DialogResult, and in OnLoad it only sets their anchors before calling base.OnLoad. Under Mono the button applies its DialogResult to the form, which closes a modal form, before the button's Click handlers run. So a subclass handler like KeepOpenDialog's, which sets DialogResult to None, comes too late. Making every subclass drop the button result and close the form by hand would mean changing each subclass. I'd rather fix it once in the base class. In OnLoad I walk the control tree, which catches buttons inside nested containers too. For each button with a non-None result I clear its DialogResult and attach a Click handler that applies the saved result afterwards. Since that handler is attached during load, it probably runs after handlers wired up in constructors.

To tell whether a handler already decided the outcome, I hide DialogResult with a new property whose setter sets a _resultSet flag. My trailing handler applies the saved result only if the flag is unset, and it always resets the flag so the next click starts clean. One limit is that the hiding property only works when code assigns through OkCancelDialog or a subclass; an assignment through a plain Form reference skips the flag. The test should click OK while refusing and check that no FormClosing event happens. It should then click again while allowing and expect ShowDialog to return OK, exactly one closing, and two clicks counted.